Several GUI test classes each define their own small private helper that clicks a menu item or button on the main window and waits for the resulting form. The copies have drifted. Only the Russian tests wait for the main window to become active before clicking, which Mono needs because ShowDialog makes the active window the owner. The other copies skip that wait and can give dialogs the wrong owner or turn flaky. I want one shared way for every test class to open a form from the main window, with the same waiting behaviour everywhere.

Right now the romance drill tests have a private Open that takes a menu property name. It posts a PerformClick on MenuItem(menu) and returns Ui.WaitForm(form). The stack tests have their own Open, which takes an Object and calls PerformClick late-bound, so it works for Button3 and for menu items. The ticker, reader and links tests have OpenFromMenu, which takes a ToolStripMenuItem. The Russian tests' Open differs from the rest. Before clicking, it waits up to 10 seconds for Form.ActiveForm to be Ui.Main, and its comment explains that Mono's ShowDialog makes the active window the owner. So the romance, stack and ticker tests open drills without that guard, and a drill opened while a previous one is still active can end up owned by the wrong window.

I plan to move this into one shared helper next to Post, WaitFor and WaitForm. It takes the item to click and the form name, waits for the main window to be active, posts the click and waits for the form. Each test class then calls it directly. I prefer that over copying the Russian guard into the three other helpers, because the drift is the real problem. The helper has to accept both a ToolStripMenuItem and a Button such as Button3. That means either an Object parameter with late binding, as the stack tests do now, or separate overloads. I still need to check which fits the project's Option Strict setting.

Callers change in small ways. The romance tests now resolve MenuItem(menu) on the test thread rather than inside the posted lambda. The Russian tests call item() eagerly instead of passing the Func. Both only read a property from the main form that already exists, so that should be harmless, though the reflection call now runs off the UI thread. The ticker tests open forms that hide the main window, and they reopen the ticker after closing it, which brings the main window back. The active-window wait has to succeed at that point, so it should not time out after the ticker closes.

For verification, the existing suites are the test. The romance verb and form drills, the Russian position-kept check, the ticker reopen and the stack dialogs should all pass through the shared helper, including back-to-back opens within one test.